The parking accuracy score is hard to follow. It turns the car's distance and angle from the parking spot into a 0–100 rating, but the coefficients it uses have one- and two-letter names (a, b, aa, bb). That makes the scoring formulas unclear to anyone tuning the parking thresholds. A few nearby expressions also take more reading than they should. I want this code easy to read, with each value's name saying what it is. Scoring, the win threshold and the progress bar must behave exactly as they do now.

In Start, ParkingManager builds two linear maps. The distance score is a line through 100 at minPosition and 0 at maxPosition, stored as a and b. The angle penalty is a line through 0 at minAngle and 100 at maxAngle, stored as aa and bb. Update applies them to the current distance and angle and truncates each result to int. It clamps each to 0–100, then clamps the difference as totalAcc. These values are the slope and offset of each line, so I will name the fields distanceSlope, distanceOffset, angleSlope and angleOffset. I will also reword the comments so they refer to the slope and offset rather than to the old letters.

I am renaming rather than restructuring. Folding the two maps into a helper, or computing the score inline from the min/max fields every frame, would also remove the cryptic names. But both change where the arithmetic happens, and this is meant to be a pure readability pass. Keeping the precomputed fields and renaming them leaves the arithmetic identical, which makes the change easy to check. The same spirit applies to other small renames going in alongside this, such as the timer's min/hour variables and the level-range start/end indices.

Two expressions in this file also get simplified. First, totalAcc is wrapped in an (int) cast around Mathf.Clamp. distanceAcc and angleAcc are each assigned from Mathf.Clamp with int arguments, so they are probably int fields, and their difference would then pick the int overload of Clamp, making the cast redundant. I still need to confirm their declared types. If either is a float, dropping the cast would not compile or would change the type, and I would keep the cast. Second, the ShowProgressBar call passes accelValue == 0 ? false : true, which is simply accelValue != 0, so I will write that directly.

Nothing outside this class should need to change, since all the renamed fields are private. A test should pin down that the scores are unchanged. The distance score should be 100 at minPosition and 0 at maxPosition, and the angle penalty 0 at minAngle and 100 at maxAngle. totalAcc should equal the distance score minus the angle penalty, clamped to 0–100; for example, 80 and 20 give 60, and a penalty larger than the distance score gives 0. The third argument to ShowProgressBar should be true exactly when accelValue is nonzero.